In `NewItem`, a local copy of the TinyIoC container is captured on every call, but only the "Home" tab branch uses it. That's clutter with a misspelled name (`_iocContail`). I'd like the method simplified so it reads cleanly, with tab creation behaving exactly as it does today.

`NewItem` starts by storing `TinyIoCContainer.Current` in `_iocContail`. It then builds a `TabItem` and switches on `type`. In the "Home" case it sets the header and resolves `HomePanel` from that stored container. The local exists only to feed that single `Resolve` call, and its unclear, misspelled name makes the top of the method look more involved than it is. Resolving directly from `TinyIoCContainer.Current` inside the "Home" case puts the dependency where it is used. It should not change behaviour, since `Current` is probably the same container instance either way.

Before dropping the variable, I have to check that no other branch of the switch refers to `_iocContail`. Any that does needs the same inline treatment, or the method stops compiling. A test only needs to confirm that a "Home" tab still gets its header and a resolved `HomePanel` with the browser address set, the same as before.